The Level09 scripts use a jumble of throwaway loop counter names: e, zqs, zqsPoen, zqsMedusobniBrojac, s, qq, vgg, aaa, bbb, ddd, j, k, x, zxa, trojka, trojkaPP. Other locals are misleading too: maxBrojZvezdiceZaHint is really an index, not a maximum, and the foreach variable ad says nothing about what it holds. This makes the zoom, entry-setup and fade code harder to read and review than it should be. I want these names made conventional and descriptive, with no change at all to behaviour, array bounds or the order of operations.

The code walks many parallel arrays with fixed-count loops. PostaviSkaliranjeIspisaPredmeta runs up to UKUPAN_BROJ_PREDMETA. The zoom copy loops run to 30, 10, BROJ_POENA_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU, 3 and 600. The entry setup runs to 30 and 3, and the hint star reset runs to 8. Every one of these loops names its counter differently, apparently at random, and several loops in a row reuse names like zqsMedusobniBrojac or zxa. None of this is a bug. The cost is in reading: a reviewer who sees qq, vgg and aaa side by side has to stop and check whether they mean something different, and they never do.

My plan is to rename every simple counter to i. The single nested for-loop is in the cheat-circle check, where the inner loop goes over the 6 entries of nizIndexaDaLiSeTraziDatiPredmet and compares each entry against the outer index, so that inner counter becomes j. In C#, each for-loop counter is scoped to its own loop, so sibling loops can all use i without clashing. I only need to make sure no enclosing scope in these methods already declares an i or j, because the compiler rejects that kind of shadowing. That still needs a quick look in the surrounding method bodies.

One case is different. maxBrojZvezdiceZaHint is declared and set to 0 outside its loop, and the loop then reuses it as its counter. It is never a maximum, so I am renaming it to indexZvezdiceZaHint. I am keeping its declaration outside the loop, because I cannot be sure nothing reads its final value of 8 after the loop ends, and moving it inside would change the structure beyond a rename. Likewise, the foreach over the Image components from slikaZaHint becomes image rather than ad.

I am deliberately not replacing the hard-coded 30, 3, 600 and similar counts with array lengths or named constants, even though the comments point out that those counts have to fit both the source and target arrays. That would be a behavioural change in disguise. If some array is longer than the fixed count, looping over its length would touch extra elements. So this stays a pure rename. The empty-name case in PostaviSkaliranjeIspisaPredmeta behaves exactly as before, ending with width 0 and scale 1, because the division still only happens above 420. The step that copies the current centre into the zoomed fields before zeroing it also keeps its order.

The other partial-class files of Level09 get the same treatment, so the type reads consistently. The initialization loops use moe, the hint fill value goes through xCoord, the star alpha is held in xCoordAlpha, and the hidden-background zoom factor is called razmak. Those become i, an inline expression, trenutnaVrednostAlpha and vrednostZumiranjaDodatnaPosebnaSkrivenePozadine. Inlining xCoord is safe because it is used only once, right away.

For verification, the main checks are that the project compiles and that nothing outside these files uses the renamed locals. As locals, they can't be referenced elsewhere. If there is any test for this, it should confirm that behaviour is unchanged. On entering the level with some items, hearts and anchors already found, the same objects should be active. With cheatOn, the item cheat circles should appear only on sought, unfound items listed in nizIndexaDaLiSeTraziDatiPredmet. The zoomed coordinate arrays should match the current positions element by element.